The browser-tab and host code has picked up a lot of clutter. It spells out full namespaces for types the file already imports, keeps an unneeded cast, and stores async results in variables that are never read. One spot builds a throwaway settings object just to learn whether DevTools should be on. All of this makes the code harder to read and produces compiler and analyzer noise. The wanted outcome is tidier code that does exactly what it does today: same requests, same scripts, same clicks, and DevTools enabled in the same cases.

The request helper near the top posts a body and reads the reply. It casts the result of GetResponse to HttpWebResponse only to call GetResponseStream. That method is already defined on WebResponse, so the cast adds nothing. The WebException path does its own handling and stays as it is. The login-state probe assigns the result of browser.ExecuteScriptAsync to a variable named task that is never used. The live-screen click code does the same with down and up around the two CallDevToolsProtocolMethodAsync calls. None of these methods awaits anything, so dropping the assignments leaves them fire-and-forget exactly as before. It also won't raise an unawaited-call warning, because the surrounding method and lambda are not async.

The rest is name noise. AutoView, ActiveView, FindView and NewTab write Microsoft.Web.WebView2.WinForms.WebView2 in full. The settings reader writes System.IO.Path, System.IO.File and System.Text.Encoding, while unchanged lines in NewTab already use Path.Combine, File.Exists and Encoding.UTF8 unqualified. So System.IO and System.Text are clearly imported. I still need to confirm that the file has using directives for Microsoft.Web.WebView2.WinForms, Microsoft.Web.WebView2.Core and System.Text.RegularExpressions before shortening WebView2, CoreWebView2PreferredColorScheme and Regex. The companion file already uses WebView2 and CoreWebView2InitializationCompletedEventArgs unqualified in the same namespace, which is encouraging but doesn't settle it for this file. I also want to make sure nothing in the LiveAssistant namespace is itself called WebView2, because that would shadow the imported type.

The one line where behaviour could drift is DevTools in NewTab. It currently calls NewSettings() and reads AreDevToolsEnabled off the new object. That allocates a settings object just to read one flag. I want to use DebugMode directly. That is only equivalent if NewSettings sets AreDevToolsEnabled from DebugMode and nothing else, and I need to read NewSettings to confirm it before changing the line. If it also folds in some other condition, I have to carry that over rather than simplify it away. The hidden SKU window in the other file already sets the WebView2 flag to false directly, though it also builds a settings object it never uses, so the direct assignment matches a pattern the project uses.

I'm not restructuring anything else. For example, I could route the probe and the clicks through a shared helper, or await the CDP calls so that the press always finishes before the release. Either would change timing or control flow, and the aim here is cleanup only. Sending mousePressed and mouseReleased back to back without awaiting stays the current behaviour. The other file gets similar tidying: unused imports go and an unused intermediate variable or two are dropped. I'll keep this file consistent with that and not widen the scope.

There are a few edge cases to keep in mind. The settings reader still returns "" when settings.json is missing and still falls back to "" through the null-coalescing on lastRoomId, so only the spelling of its calls changes. The regex in the live-screen probe keeps the same pattern, so parsing of the ok:x:y reply is untouched. AutoView still prefers browser when its CoreWebView2 exists and otherwise falls back to ActiveView, and FindView still returns the first WebView2 child of the page or null.

Verification is mostly a clean build with no new warnings and no ambiguous-name errors. Beyond that, the first tab should still come up dark with inject.js applied, DevTools should open in debug mode and stay unavailable otherwise, and the login-state message should still reach the host. A click on the live screen should still produce a press and a release at the probed coordinates.